When AutoSize is on, a BetterSplitButton keeps its old size after its Font, Padding or flat border size changes. Larger text then gets clipped. An auto-sized button should resize itself whenever any of these settings that affect its measured size change.

RecalculateSize computes the auto size, and it reads Font and Padding. The button already overrides OnEnabledChanged and other Control hooks, but nothing calls RecalculateSize when the font or padding changes. The flat appearance's BorderSize setter only repaints, even though the border width is part of the computed size. So the size goes stale until something else triggers a recalculation. I will override OnFontChanged and OnPaddingChanged to call RecalculateSize before the base call. The base call raises the event, so subscribers see the final size. Using the protected overrides instead of subscribing to FontChanged in the constructor matches how the class handles its other hooks. These overrides also catch ambient font changes from the parent.

In the BorderSize setter the owner can be null, so the call needs a guard. Presumably RecalculateSize returns early when AutoSize is off, but that still needs a look. A test should set AutoSize, show the button, then set a 20pt font. It should assert that the width exceeds the measured text width plus SplitSize and that the height exceeds the text height.